The test that reopens a saved special code only runs outside staff mode, so the staff-mode path is never checked. In staff mode the history is also written to LpWork's _SpeHistory, and a saved code is reopened from there (year 2023). I want a test that runs the save-and-reopen flow in staff mode. It should confirm that the history row is written for the saved code and that the reopened form still shows the saved inputs.

Today Generic_ReopenSavedCode_ShowsSavedInputs makes a new instance with NewSpe(sDir) for the first ShowForm and another for the reopen. Neither turns on staff mode, so only the default path runs. The staff-mode behaviour is what I care about: the history also goes to _SpeHistory in LpWork.mdb, and a reopened code is read back from it. A silent break there would go unnoticed. I'll rename the test to say it covers staff mode. I'll build one ClassSpecialB, set StaffMode = True, and use that same instance for both ShowForm calls, so the setting clearly applies to the save and to the reopen. The existing check on the shown controls stays ("True 硬土 True 3"). I'll also query LpWork.mdb and assert that _SpeHistory holds exactly one row for the returned code, with Special equal to SPE_CODE. That pins down that the write actually happened, not just that the form looks right.

StaffMode is probably a module-level setting rather than per instance, so turning it on here would leak into tests that run later. The shared setup that fills in the paths and tables should therefore reset it to False. That way every test starts outside staff mode, whatever ran before it, and the default-mode tests keep covering the default path.